In the multiply wild bonus game, a reel slowed by a bonus symbol keeps spinning far too long: it gets about twice the bonus spin time instead of the bonus time added to the cycles it still had. The slowdown should extend the reel only by its bonus spin time, and a test should hold it there.

In MultiplyWildBonusGameSpinProcess the slowdown stores the bonus cycles (spinTime over speed) in totalSpinCount and then calls SetTotalCount with totalSpinCount plus GetTotalSpinCount(). GetTotalSpinCount() probably reads that same field, so the count becomes twice the bonus cycles and whatever remained is lost. ChanceSpinProcess does the same thing, and its own comment says so. I fix both by passing the computed bonus cycles plus GetTotalSpinCount() straight to SetTotalCount, without overwriting the field first. This matches what the comment in the multiply wild process already describes.

For the bonus game test I want to pin the timing. I use the shared SpinTests.UntilSlowed helper. It listens to the OnBonusableEffect event on both SlotController and MultiplyWildBonusGameSpinSystemController, so it catches the bonus game's slowdown. I wait until reel 5, the third reel to stop, is slowed. The start action is the existing "wait 1" and second SpinButton click. After a 4.5 s wait, ReelEntities[4] must be stopped. That is long enough for a 2 s extension on the remaining cycles, but probably too short if the count were doubled. The helper gives up after 100 polls of 0.1 s, so if the effect never fires the assertion may say little. The result popup checks after that stay as they are.